The state mission tests cover listing the league's missions and claiming a finished one. They never press the country store's draw button, so nothing checks that the league's store resources actually reach the player. Extend the existing scenario so that, after the claims, the store's button is pressed and the game's confirmation is accepted. The test should then check three things: the question the game asks, the reward hint listing the drawn amounts, and the city's resource bar reflecting them. A broken draw reply would otherwise go unnoticed.

Today StateMissionsListAndAFinishedOneIsClaimed walks into a league, opens the country screen and the state mission panel, and shows the missions. It claims the finished one and taps the unfinished one, then shows the panel again. Its assertions pin the store against the level's caps ("500/10K"), the 已领取 and 未完成 button texts, and the day's progress of 30/100. The store's Banner button under Tab_01 is never touched. The drawResourceFromStateStore path is therefore unexercised from the client's side, both the request and the reply that should feed the city's resources.

I add to the same scenario rather than write a new test. The state it needs is already there: a player in a league, past chapter 3, with the panel open and a store holding resources. After the second show of Missions I tap the banner button and show Alert. I confirm with BtnYes and show the HintReward2 grid under MessageRoot. Then I escape twice to leave the panels and show the Nub under the city main menu's Top, where the resource counters live. The waits are short and match the rhythm of the existing steps.

For assertions I use ChatMailTests.Shown, so each check reads only the dump of the node it names. That keeps texts like "x1000" from matching somewhere else in the output. The alert must carry 是否领取国家仓库中的资源？, which confirms the client asked before drawing. The grid must list x1000 followed by a second RewardItem with x500. The city bar must read TextMetal "6000" and TextCrystal "5500". The order within each regex matters, because metal and crystal sit next to each other in the Nub and a loose Contains could match either label.

I also update the comment above the test to say the store's button draws its resources into the city's. The final DoesNotContain("Exception") check covers the new steps too. Exactly which amounts the server hands back, and the starting city values that produce 6000 and 5500, probably come from the server's fixtures. I should confirm those before trusting the numbers.